The epic reward shop item reads and writes its stored values (the "Coins2" coin balance, its counters and the other lookups) with the Int data type. The rest of the project's graphs are moving to a model where stored data is only Persistent or Temporary. This item should follow that model too. The balance and counters must be kept as persistent data, so that a purchase stays spent and the counts remain after a restart. Every read, write and increment in the item must also refer to the same stored values.

Right now every persistent-data node in the shop item passes PersistentData.DataType.Int. That covers the set in Relay_In_23, which saves the reduced balance under "Coins2", and the gets keyed by local_47, local_28 and local_120. It also covers the add keyed by local_30, which adds 1 to a stored count with a default of 0. The doc comment on Relay_In_23 also describes the save as Int data. The neighbouring graphs are dropping their per-kind types (Int, Float, Session, User, Game, Collectible, Local) for Persistent, or Temporary where data is only meant to last a session. The old per-type values are probably going away, or at least stop meaning anything distinct, so this file needs to follow.

For every node here I pick Persistent, not Temporary. A coin balance and a purchase count have to survive beyond the session. Temporary would let a player spend coins and get them back on restart. The RetryHandler comment points to a real risk: a read and a write that use different data types may refer to different stored values. So all five nodes in this graph change together, and none are left on a different type from the others. The rest stays as it is. The keys, the "Default" scope, the zero defaults and the add amount of 1 do not change. The order also stays: the balance is still written before any cards are granted. I update the Relay_In_23 comment so it says Persistent data instead of Int.

One edge case needs checking. Players may already have balances or counts saved under the old Int type. Whether those values are still found under Persistent depends on how PersistentData maps types to storage, and I still need to look at that. If they are not found, every get falls back to its default of 0. An existing balance would then read as zero, which is a migration concern separate from this edit. The other files still need a look for any graph that reads "Coins2" or these counters with another type. The retry flow also reads a coins key, and it is moving to Persistent as well, which is consistent.

A test should check that buying the epic reward lowers the "Coins2" balance. It should also check that a later get in the same graph returns the reduced value, and that the value is still there after a reload. It should check that the add increments a count the gets then see. Finally, it should check that a missing key still reads as 0.